The test host's script commands cannot move a list to a given row. Tests reach past the script to call EnhancedScroller.JumpToDataIndex themselves. Scripts should be able to bring a named list's data row into view, as a player's drag would, and then step the engine.

Host dispatches script verbs such as "click", "type", "press", "background" and "load". It has nothing for scrolling. The tests for the achievements list, the leaderboard list and the level list each fetch the EnhancedScroller from the active object and call JumpToDataIndex directly. That mixes raw component calls into otherwise scripted sequences, and no engine step follows the jump. I'll add a "scroll" verb that takes a list name and a data index. It looks up the active object through the same Active helper the other verbs use, jumps, and then calls Engine.Step so the visible cells settle the way they do after a press. I considered a general "call" on the scroller, but it wouldn't carry the step or a clear error. A missing EnhancedScroller should throw HostException("no list …"), not a null reference. I'm not validating the index here. A non-numeric argument fails in int.Parse, and range checking is left to JumpToDataIndex.

The tests then switch to "scroll LevelList 50", "scroll AchievList 0" and "scroll LeaderList 16" and keep their existing assertions on VisibleCells and the shown text. Those assertions pin that the jump reaches the right rows. The level-list case also pins that cells cleared when they left the view are not loaded again while dragging.